The device-deletion and finger-data screens in the TimeKeeping module fetch their user-facing text through several differently named lookups. The message manager is called as CheckMessage in some places and under other names elsewhere, and the resource manager is called through GetString. A name like GetString or CheckMessage does not say that it returns translated text, and the mix makes the localization path hard to follow and easy to misuse. All of these screens should go through one consistently named localization entry point on each manager. Every prompt, caption and message should keep showing exactly the text it shows today.

Right now this form reads its text in two ways. The delete confirmation uses `GARRERIAMain.MsgManager.CheckMessage(HrmStrings.Del5)`. So do the wait-dialog text for `HrmTKStrings.Device_Del1`, the per-device caption built from `Device_Del5` and `Device_Del5_Sep`, the error-count message from `Device_Del7` and `Device_Del8`, the success message `Device_Del2`, and the no-selection error `Device_No_Info13`. The per-device caption for `FORALL` devices and the wait text for loading finger data go through `ResourceManager.GetString(key, default)` with the `TimeKeepingStrings` key and `_Default` pairs. Neighbouring forms do the same job through yet more names: `MsgManager.GetMsgMessage` and `MsgManager.GetString`.

The trouble is naming, not behaviour. `CheckMessage` reads like a validation step. `GetString` on a resource manager looks like a plain dictionary read, and nothing says a translated, user-facing string comes back. With three names on the message manager for one idea, a reader cannot tell whether they differ. I want one verb per manager: `MsgManager.Localize(...)` for message keys and `ResourceManager.GetLocalizedText(key, default)` for resource keys with fallbacks.

The code hints at another route: keep `GetString` and `CheckMessage` and add the new names as aliases. I don't want that. Several spellings of the same lookup are exactly the current problem, and aliases would keep it alive. Renaming the call sites across the HR and TimeKeeping forms gives one name to search for. I keep the argument shapes. Resource lookups still pass a key and a fallback, and message lookups still take one key. Each call site changes only in the method name.

The edge cases are about results, not control flow. The confirmation still gates everything on `Result.Yes`. The wait dialog is still built only when `i_D_Device_Id.Count > 0`. The string concatenation with `iErr.ToString()`, `Device_Del8`, `Device_Del5_Sep` and `i_Id.ToString()` is untouched. I still need to check that `Localize` gives the same output as `CheckMessage`, `GetMsgMessage` and `MsgManager.GetString` for every input. In particular, what happens when a key is missing: does it return the key itself, an empty string, or throw? Likewise, `GetLocalizedText` must fall back to the default argument exactly as `GetString` did, because the literal fallbacks elsewhere rely on it. One example is the numbered Vietnamese defaults in the time-work form. If either method differs, the wording users see would change without anyone noticing.

The rest of the work is mechanical but wide. Every caller of the old names has to move: the contract-expiry list in HR, the in/out calculation form, the finger-deletion handler, and probably more forms not yet checked. The managers themselves need the new members, and I need to decide whether the old ones disappear or stay marked obsolete for a while. A project-wide search for `CheckMessage`, `GetMsgMessage` and `ResourceManager.GetString` should come back empty, or show only deliberate leftovers.

For tests, I'd pin the lookup contract rather than the forms. For a known key, `Localize` returns the same string the old message-manager methods returned. For a known key, `GetLocalizedText` returns the resource value, and for an unknown key it returns the supplied default. A missing message key must behave exactly as before. A check that the texts of the `Del5` confirmation and the `Device_Del7` error-count message are unchanged would catch a regression here.